In the power-up stand display, the `Present` method uses local names that misdescribe what they hold. The per-station entry pulled from `_stands` is called `mesh` even though it is used as a stand (mesh filter, renderer and transform). The badge's small rotational wobble is called `float_`. Rename these so the code reads for what it does. Behaviour must stay exactly the same.

Right now `Present` takes `_stands[index]` into a local called `mesh`. It then sets that object's `sharedMesh`, reaches its `MeshRenderer` for the material, toggles its `gameObject` active, and finally positions its `transform`. So the name covers only one of its roles. Calling it `stand` matches the array it comes from and everything done with it. The Euler rotation built from the two sines of `bob` is named `float_`, which is awkward and reads like a type keyword. The comment above it already calls it a small swing, so `swing` is the natural name, and the final rotation becomes `back * swing`. I could instead rename the `_stands` field to fit `mesh`, but that would ripple into other code and still undersell the object.

This is purely a rename within one method. The values, conditions, the `PowerUpKind.None` early return and the comments about the model needing a `MeshFilter` and `MeshRenderer` all stay as they are. The sibling power-up files are getting similar naming cleanups, such as `fall`, `rear`/`front` and `Medals`, so this fits that pass. No behaviour changes, so no new test is needed beyond the project still compiling and the existing stand display tests, if any, passing unchanged.